Each time a spirit list item is configured, it adds another handler to the full card panel's shared power-progression toggle, and no handler is ever removed. Reconfiguring items or destroying them leaves stale callbacks that pile up and run against dead objects when the toggle changes. Each item should keep exactly one live handler on the toggle and drop it when the item goes away.

Right now `Configure` calls `AddListener` on `fullCardPanel.PowerProgressionToggle.onValueChanged` with a fresh lambda every time, and the comment admits nothing removes it. Because the toggle lives on the shared `FullCardPanel`, every reconfigure stacks another `UpdateProgressionIndicator` call. Once the item is destroyed, its closures are still registered and will probably touch destroyed components when the toggle flips. An anonymous lambda cannot be removed later, so I need to keep the delegate instance along with the panel it was attached to.

I'll store `_fullCardPanel` and `_progressionListener`. On each `Configure` I remove the previous listener from the previous panel before registering a new one, which also covers being configured with a different panel. A Unity `OnDestroy` does the same removal, guarded by null checks in case `Configure` never ran. The caller probably doesn't need to change, but I still need to check whether other views attach to this toggle the same way. A test should configure one item several times, flip the toggle and expect a single update. After the item is destroyed, flipping the toggle should not call it at all.